Reading a struct from raw bytes with ArrayToNet<T>.Get fails whenever the struct has a fixed-size byte array field. A struct cannot allocate that array in a constructor, so the field is null and the read throws. The field should be filled from the bytes, with its length taken from the size the field already declares.

For a System.Byte[] field, the code gets the array already on the new instance through FI.GetValue and uses its Length as the number of bytes to copy. That works for classes whose constructor allocates the array. A struct has no parameterless constructor to do that, so the field is null and FV.Length throws. The existing comment says as much: a null array throws.

When the array exists, I keep using its length. When it is null, I fall back to the SizeConst of the field's MarshalAs attribute, which is where a struct declares its fixed array size. If the field is null and has no MarshalAs, the cast to the attribute gives null and reading SizeConst still throws. I accept that for now. A test should use a struct holding a byte, a byte[] marked with SizeConst 3, and an int. It should check that each field is read from the right offset, so the copied length and the position that follows are both pinned down.